When stock transfer request lines are loaded, a line with several batch numbers in the database comes back with only one batch attached. Every batch stored for the line should be loaded as read-only, so that quantities and batch assignments shown to users are complete.

For each document line, the loader runs the query from SboCommands.GetQueryGetBatchNumbersStockTransferRequestLine and skips the line when RecordCount is 0. Otherwise it converts the recordset's current row to an SboBatchNumberView, sets CanEditData to false and adds it to docLine.BatchNumbers. Nothing moves the cursor, so any further rows are silently dropped. The comment even says that only the current row is used.

The fix is to walk the recordset until EoF, converting each row and calling MoveNext after each add. ConvertSboRecordsetRowToBO probably reads just the current row, which is why the loop has to sit around it rather than inside it. I keep the RecordCount check so lines without batches are still skipped. The comment needs updating to say every row becomes a batch. A test should give a line with several batch rows and assert that all of them are added in query order and none is editable. A second test should confirm that a line with zero rows gets no batches.